The upload and file-import code needs small string helpers: the extension of a file name in lower case, even for a null name; splicing a replacement into a string at a fixed position; and taking a fixed-width slice that is padded when the string is short. Without them, fixed-layout remote file names are assembled by hand.

Today the string extensions in Tormera.Common offer formatting helpers such as FormatWith, but nothing for fixed-position work. The new file-type code maps an extension back to a FileTypeFlag, and a long remote file name carries a type character where '0' is the padding. Those callers need three operations, and I would rather add them once here than repeat them at each call site. For the extension helper, I pass an empty string to Path.GetExtension when the name is null and lower the result with ToLowerInvariant, so the output is culture-independent. The splice helper is a Replace overload taking offset, length and replacement. I build it from Remove followed by Insert at the same offset. It does not clash with the framework's Replace(string, string), because its signature differs.

For RightPaddedSubstring, I clamp the start to the string's length and take at most what remains, then pad on the right to the full width. An offset past the end therefore yields only padding. A negative offset or length still throws, as does an out-of-range splice; that is acceptable for callers working with known layouts. I need to check that the file imports System, since the helper uses Math. Tests should pin down a null name and a name without an extension (both give empty), mixed-case extensions, a splice at the start and at the end, and a slice that is fully inside, partly outside and wholly past the end of the string.